Exception categories are inconsistent across the business layer. Throws in this file still use the old ExceptionType.Negocio while the codebase is moving to a small uppercase set of categories such as ERROR, WARNING and CONFIGURACION. These throws need to use the unified categories so the code builds and callers can classify failures uniformly.

This file has two business-rule throws that pass ExceptionType.Negocio. The first fires when a pedido is dispatched and neither its DepositoOrigen nor any non-deleted deposit of SucursalOrigen exists. The second rejects a difference-resolution request when any line has a nonzero Diferencia and no AccionDiferencia, before a context is created. The category set is being cut down to a few uppercase values, and the other managers are converting Negocio-like kinds (Comercial, DeleteInUse, Deterministic, Complex) to ERROR. So Negocio is probably going away, and both throws here should become ERROR.

For the missing-deposit case I considered CONFIGURACION, since a branch without deposits is a setup gap. But the other managers use CONFIGURACION only for missing parameters and map plain business-rule failures to ERROR, so I keep this one consistent with them. The messages, formatting arguments and conditions stay the same. Only the category changes. Any handler or UI code that switches on the old names probably still needs a look. A test should check that each condition still throws BusinessException with the same message and now with the ERROR type, and that the unresolved-difference rejection happens before any database work.